When the hourly free-gold clock starts, the reward panel doesn't switch to the waiting state right away, so the reward can be claimed again while the clock runs. The "free reward ready" notification also fires at the wrong time. It should arrive exactly when the clock ends.

Right now OnClockStarts saves that the hour-reward clock is running and schedules the notification with a delay of clock.totalTime.Hours * 3630. That is wrong in two ways. It adds 30 extra seconds per hour, so a 1-hour clock notifies at 3630 seconds instead of 3600. It also drops the minutes in totalTime entirely. The correct delay is the clock's full length in seconds, (int) clock.totalTime.TotalSeconds, with the cast because the notification API takes an int.

The panel state also has to change the moment the clock starts. Calling FreeReward(true) here shows the wait view at once and closes the claim window. I'll check that FreeReward(true) really means "waiting" and that calling it here doesn't conflict with what OnFinishWait does later. The daily roulette notification in FreeRouletteTickets has the same 3630 formula, so it gets the same fix while keeping its extra 5 seconds. Tests should check two things: the scheduled delay equals the clock's total seconds, and claiming again right after the clock starts is blocked.